The HTML parser mismatches tags in two ways. Looking for a short tag name such as "b" also catches any tag that merely starts with those letters, like "<br" and "<body". So finding, replacing or clearing "b" elements picks up line breaks and the page body. Nesting of the same tag is also handled wrongly once it goes deeper than one level, and removal leaves the outer tail behind. The result is truncated content and stray closing tags. Finding, replacing, removing and clearing elements should match only the exact tag name and should keep nested same-name elements whole at any depth.

Every place that looks for an opening tag does a case-insensitive `IndexOf` for "<" plus the name. That covers `Search`, `ReplaceHtmlElementsBase` and the `_html` loop that empties element content. `IndexOf` is a prefix match, and the `Search` doc comment even admits it: "<b" hits "<br" and "<body". Both `RemoveHtmlElement` overloads use the regex `<{name}[\s\S]*?>[\s\S]*?<\/{name}>`, which has the same prefix problem. Its lazy body also pairs each opener with the nearest closer, so an outer element of the same name leaves its tail behind.

The nesting loops have their own bug. In `Search` and `ReplaceHtmlElementsBase`, each pass looks for the next opener starting from `closeStartIndex`, which is the position just past the last closer skipped. Take `<div>a<div>b<div>c</div></div></div>`. The first pass sees the second `<div>` before the first `</div>` and moves past that closer. The next pass then starts after it and never sees the third `<div>`, which sits before it. The match ends one closer too early. Openers need their own cursor that moves forward from the last opener found, so that each one pushes the close search one closer further. I'll start `tmpOpenIndex` at the current opener and search from just past it. That cursor must stay independent of `closeStartIndex`.

For the boundary I want one private static helper that wraps the search. It finds "<name", accepts it only if the next character is whitespace or one of the characters that can end an open-tag name, and otherwise moves on by the length of the search string. I plan to reuse the existing `endOpenTagChars` set, which probably holds '>' and '/'. I still need to check its contents so that "<b/>" and "<b>" are accepted while "<br" is not. The helper must guard the end of the string, since "<b" can be the last thing in the input and then has no following character. It also takes an optional end index, because the content-emptying loop only counts openers up to `closeTagIndex`. That replaces the current count argument to `IndexOf`, whose arithmetic (`closeTagIndex - nextOpenTagIndex + findStr.Length`) is awkward to read. Returning -1 once a hit lands at or past the end index keeps the loop's existing `!= -1` checks working.

Teaching the hand-written scanners to count is not practical for the regex path, so I'll write the boundary and the nesting into the pattern itself. The opener gets the lookahead `(?=[\s>/])`. The body becomes an atomic alternation that pushes a .NET balancing group on each inner opener, pops it on each matching closer, and otherwise consumes one character. A conditional `(?(n)(?!))` makes the final `</name>` match only when the count is back to zero. Both overloads share the same pattern, and the comment in the instance method should say why.

The `Search` doc comment has to change too: it should stop promising prefix hits and state that "<b" skips "<br" and "<body". The helper gets its own short summary. The rule of returning null when nothing is found stays as it is.

Tests should pin down several cases:
- Triple-nested `div` content comes back as `a<div>b<div>c</div></div>`.
- A `b` inside `body` that contains a `<br>` is found exactly once, with content `x<br>y`.
- Replacing `b` collapses a three-deep `b` to one replacement and leaves `<br>` untouched.
- Removing `b` from `<br>x<b>y<b>z</b></b>!` gives `<br>x!`.
- Emptying `b` and `div` content leaves a leading `<br>` intact and collapses a nested `div` to one empty pair.